Moving a field down or up in the field list sometimes swaps it with a field from a different table. That happens when another table shares the same sub-table id. Reordering should only look at fields of the same table and sub-table, so that sort orders elsewhere are not disturbed.

Both reorder routines first load the current field's row into dataTable. They then query tb_field for the neighbouring field: the next one with sort greater than the current one, ascending, or the previous one with sort less, descending. That query filters only on table_sub_id. table_sub_id is probably not unique across tables, so the neighbour lookup can return a row that belongs to another table_id. That row then gets swapped with the current field.

I'll add a table_id condition built from dataTable.Rows[0]["table_id"]. It goes into the same string fragment that already opens the table_sub_id clause, which keeps the five-element array layout unchanged. The value has to be read before dataTable is reassigned by the Select, and it is. If no same-table neighbour exists, the result is empty; I still need to check that the code after the query handles an empty result the same way it does today. A test should have two tables with equal table_sub_id, move a field at the edge of its table, and confirm the other table's sort values stay unchanged.